Fetching a single journal entity by id is authorized against a different requirement than retrieving the journal list. Callers allowed to browse the journal can get a forbidden challenge when opening one of its entries. Viewing one entry should follow the same rules as the list.

The action first loads the record, then wraps it in a JournalEntityResource. It calls AuthorizeAsync with the initiator context, that resource, and the JournalOperations.JournalEntityView requirement. If the call fails, it returns a Challenge with "Obtaining the specified journal entity is forbidden." Because the single-entry check uses its own requirement, it can disagree with whatever decides list access. That probably explains how someone sees an entry in the list and then cannot open it. I could keep JournalEntityView and make its handler mirror the list rules, but two definitions would drift apart again. So I will pass JournalOperations.RetrieveJournalListRequirements here and keep the resource, so handlers can still look at the record.

The 404-before-authorization order stays as it is. I still need to check that the handlers for the list requirements accept a JournalEntityResource, and whether JournalEntityView still has other users or can go. A test should confirm that a caller who can list the journal gets an entry by id, and that a caller who cannot list it still gets the forbidden challenge.